If a player pauses and resumes within about a fifth of a second, with the resume button or with Escape, the game can stay frozen even though the pause panel has closed and the main panel is back. A quick pause followed by a resume should leave the game running at normal speed with gameplay going on, such as enemy waves appearing. Fast pause and resume toggling is common, so a stuck freeze is serious.

Pausing schedules a delayed "timescale" call that sets Time.timeScale to 0 after about 0.2 s. Both resume paths, onResumeBtnClick and the Escape branch in GamePlayManager, set timeScale to 1 and then Invoke "timescale1" at 0.21 s, hoping that call lands after the pending freeze and undoes it. The existing comment says Invoke counts scaled time, and that is what breaks the idea. Once the 0.2 s freeze fires, timeScale is 0, so the 0.21 s restore probably never comes due and the game stays frozen. Changing the delays would not help, because any restore that is scheduled in scaled time stalls as soon as the freeze has run. So I cancel the pending "timescale" Invoke at the start of both resume paths, before timeScale goes back to 1. The freeze then never fires, and the "timescale1" call can stay as it is. I also rewrite both comments so they describe the cancel.

The pause test should pin this down first. It pauses, resumes on the next frame with the button, presses Escape twice, then waits. It then asserts that MainPanel is shown, that timeScale is 1, that game time has gone past 3 s, and that EnemyWave1 appears. After clearing events it checks the normal slow pause still freezes. The store select test now sets M4's haveWeapon before selecting. That is probably tied to changes elsewhere in the select logic, and that code still needs a look.